The joystick input handling reads as if it shows and hides on-screen buttons, but the calls do something else. What is called as "hide button F" toggles auto-fight. "Show button G" uses an item. "Hide button G" toggles the PK map. "Show button H" collapses the function group. Anyone changing a controller binding has to trace each wrapper to find out what a button press really does, and that is easy to get wrong. Each call site should say plainly what the press does, and every binding and one-key command must keep doing exactly what it does today.

The input handler routes every gamepad action through the dynamic joystick dialog, `DlgDynamicBase<DlgJoyStick2Dynamic, IDlgJoyStick2Dynamic>.Instance`. The wrappers it calls are named `HideButtonF`, `ShowButtonG`, `HideButtonG` and `ShowButtonH`. Each one is a one-line forward to a behaviour method. `HideButtonF` forwards to `ToggleAutoFight`, `ShowButtonG` to `UseItem`, `HideButtonG` to `TogglePKMap`, and `ShowButtonH` to `CollapseFunctionGroup`. So the code works, but the names lie. A reader sees "hide button G" on a held JoystickButton3 and has no idea it opens the PK map.

The cause is only the wrapper names on the dialog. The fix is to rename each wrapper after the behaviour method it forwards to, and then update every caller. I prefer this to leaving the old names and adding comments, because comments drift and the calls would still read wrong. I also considered adding new names and keeping the old ones as deprecated aliases. That is probably not worth it for one-line forwards used inside the project, although the callers still need a full search before the old names go. The dialog has two more wrappers of the same kind. `HideDpad` forwards to `RefreshRideTime` and `HideButtonB` forwards to `RefreshSkills`. They are called from the mail-flag setter and the badge refresh, so I rename them and update those callers in the same pass. `ShowButtonE`, `HideButtonE` and `ShowButtonF` forward to behaviour methods of the same name, so they are not misleading and stay as they are.

In this file the risk is swapping two targets. `ShowButtonG` and `HideButtonG` differ by one word but go to `UseItem` and `TogglePKMap`. I have to map each call by what it forwards to, not by its letter. The paths to cover are these:
- the held-modifier branches on JoystickButton3, JoystickButton2 and JoystickButton0, and the key-down JoystickButton4 in the third layout, which become `TogglePKMap`;
- the key-down branches on JoystickButton4, JoystickButton3 and JoystickButton1, which become `ToggleAutoFight`;
- JoystickButton7, JoystickButton4 in the second layout, and the first-trigger check, which become `CollapseFunctionGroup`;
- the axis checks at 1 and -1 guarded by `m_bAxisReleased`, and JoystickButton8, which become `UseItem`;
- the one-key strings compared against `CachedText423`, `424`, `425` and `430`.

None of the conditions, cooldowns, `m_bAxisReleased` resets or early returns move. The `axisCameraMoveJoystick = Vector2.right` assignment before the item call also stays.

Beyond this file, the wrapper declarations on the dialog need the new names. The `IDlgJoyStick2Dynamic` interface probably declares the same members, so it needs the same renames or nothing will compile. Nearby comments in the other callers still talk about hiding the dpad and the joystick button. They now disagree with the call names, and they need a look to decide whether they should be reworded.

Since this is a pure rename, the compiler catches any caller I miss. It does not catch a rename that points at the wrong behaviour, so the mapping is where care matters.

A test should pin down, for each controller layout and each one-key command string, which behaviour method is called. Pressing the auto-fight binding should reach `ToggleAutoFight`, the PK-map bindings should reach `TogglePKMap`, and so on. The mail-flag setter should still trigger the ride-time refresh on every assignment, and the badge refresh should still refresh skills. If the dialog can be faked behind the interface, recording the calls per input is enough to prove nothing moved.